When the bank statement data is loaded in this branch, any error from the two data lookups or from formatting the output is thrown away. The branch always clears the error text and reports success, so a failed lookup looks like a normal result with missing data. I want the error messages from all three steps kept and passed on, so that the error check further down in the method also catches failures in this branch.

Right now the branch runs three calls in order: SelectData on the first DAO, SelectObject on the second DAO, then BankStatementUtility.FormatOutput. Each one writes its message into the same out parameter, ExcMessage, so every call overwrites what the call before it left there. The branch then sets ExcMessage to string.Empty alongside the success Message and ResultType. The existing comment states the consequence: the error check below never applies here. So even the last call's message is lost, and the caller cannot tell a failed load from a good one.

I'll save ExcMessage into a local right after SelectData, append ExcMessage after SelectObject and again after FormatOutput, and at the end assign that local to ExcMessage instead of the empty string. I won't just drop the clearing line, because then only FormatOutput's message would be left and the DAO errors would still be lost. Joining with plain += works when each call returns empty text on success. Whether a separator is needed when two messages are not empty still needs a look, and so does whether any of these calls can return null, though concatenating null in C# gives no exception. The session backup logic between the calls stays as it is. I'll also update both comments. A test should make each DAO fail in turn and check that the error check fires, and should check that when nothing fails ExcMessage is still empty and the branch still reports success.